A GST-registered company's purchases are costed with the GST folded into the unit rate, as if the tax could not be claimed back. Stock values and average rates come out too high. Only tax that truly can't be reclaimed should be added to stock cost.

SetEffectiveRate builds a line's unit cost in base currency. It starts from the taxable value and adds or deducts the document charges. It then adds tax and all the cess amounts when vat_gst_status equals AbVATGSTStatus.Unregistered or gst_input_not_applicable is set. That enum has a single member, Unregistered, with value 0. The company data reads the status as 0 Register, 1 Unregister, 2 CompositeScheme. So a registered company's status of 0 matches Unregistered, and its reclaimable tax goes into cost. A truly unregistered company (1) or a composition-scheme company (2) does not match, so it gets tax in cost only on items where gst_input_not_applicable is set.

I am giving the enum the real values: Registered = 0, Unregistered = 1, CompositeScheme = 2. I am also reversing the test so that every status other than Registered adds the tax. A composition-scheme dealer can't take input credit, so it belongs with the unregistered case. Testing for Unregistered alone would miss it. The per-item gst_input_not_applicable flag still forces tax into cost even for a registered company. I will update the summary comment to match.

Other code that compares against AbVATGSTStatus.Unregistered, or that assumes 0 means unregistered, probably needs a look as well.

A test should cover a registered company buying 10 fans at 1,500 with 12 % GST and no charges. Its effective rate should come to 1,500, not 1,680.